When a freeze ray effect wears off, enemies snap back to a walk/run animation speed of 1. This drops whatever speed they were given at spawn, for example the faster 1.5 speed. Enemies should return to their own initial animation speed after being unfrozen.

Separately, when no player exists, the enemy's rotation is set to an all-zero quaternion. That is not a valid rotation, and it should reset to a proper identity orientation instead.

SetInitAnimationSpeed picks an animation speed, bumping it to 1.5f under some condition, and writes it straight onto the "walk" and "run" clips without remembering it. When the freeze timer expires, the code resets m_freezeSpeed to 1 and writes that value directly onto the same clips. That overwrites the per-enemy speed, so a fast enemy comes out of a freeze at normal speed. I'll store the chosen speed in a field when it is set, defaulting to 1 so enemies that never call the setter behave as before. The unfreeze path will then write m_freezeSpeed multiplied by that stored value.

I keep the multiplication rather than assigning the stored value alone, so the expression still reads as "freeze factor times base". Other places that apply a freeze slowdown probably need to scale by the stored speed too, and I should check them. In the no-player branch, new Quaternion(0,0,0,0) has zero length, which isn't a usable rotation, so I'll use Quaternion.identity and update the comment.

A test should spawn an enemy with the boosted speed, freeze it, let the timer run out, and check that walk and run are back at 1.5. It should also check that the rotation with no player is identity.